When sending a chat message fails, the app still adds the message to the conversation as if it had been sent, and the error is silently swallowed. The user is never told. A failed send should show the error, keep the typed text so it can be retried, and not appear as sent.

Today the send handler wraps the post in a try/catch whose catch only stores ex.Message in a local variable and ignores it. Execution then falls through and builds a MensajeModelo from cliente.NombreCompleto, nombreCompleto, txtMensaje.Text and fecha. That message has Leido set to true and the light-blue sent styling. It is added to lista and the list view is refreshed. So a failed post looks exactly like a successful one, and the user has no reason to try again. The existing comment even says the message is shown whatever the outcome.

I'll make the catch show ex.Message in a DisplayAlert titled with the page's Title and an "Aceptar" button, then return. The list append never happens for a failure. Returning early is simpler than setting a success flag and checking it further down. It also matches how other pages are getting the same treatment, such as the booking delete, which now stops on failure instead of popping the page.

Because we return before the code that follows the append runs, the text stays in the box for another attempt. That code probably clears txtMensaje, which still needs a check. The old comment about always showing the message also needs rewording.

A test should make the post throw and check three things: an alert appears, lista is unchanged, and txtMensaje.Text keeps its value. On success, the message should still be appended with Leido true.